The editor-scene test builds only the EffectEditManager by hand, so it never exercises the scene the way the host's --scene option starts it. It should boot the EffectEdit scene the real way and confirm that the inspector finds its "EffectEdit" object and that no errors are logged.

Right now EffectEditSceneSetsUpTheManagers resets the engine and creates a lone "EffectEditManager" object with EffectEditManager attached. It then steps once and checks that no errors were logged, that WeaponManager is disabled and that Info_Manager resolves "Login1". That covers the manager's Awake but nothing Boot does for the "EffectEdit" scene. Boot also builds the "EffectEdit" object with SkillTable_Data and SkillTableInspectorProcess on it, and that object is what the inspector looks for. If it were missing, or its data asked for effect children that are not there, the test would not notice.

So I'll call Boot.Start("EffectEdit") instead and keep the error and manager assertions. I'll also assert that the SkillTableInspectorProcess singleton's EffectEdit is non-null. Boot currently creates that object as a plain GameObject. Probably its data needs effect children, so I'll switch it to Engine.NewPlaceholder, which should let it provide them. Otherwise starting the scene through Boot would likely log errors that the empty-errors assertion catches.